This test seeds saved settings by building a real WinForms Form just to capture its bounds. That needs a UI-capable environment and may be fragile on headless CI runners. The test should seed the same saved workspace state without instantiating any window.

Right now the test sets up workspace data by creating a Form with manual start position, location 20,30 and size 400x300. It passes that form through FormStateBounds.Create and hands the result to WorkspaceManager.InsertarDatos with true. Creating a Form only to read back its bounds ties a settings-persistence test to the windowing subsystem. On a headless or non-interactive runner that can throw or behave inconsistently. The actual bounds may also differ from what was requested, since DPI or minimum size constraints can adjust them.

I'll build the FormStateBounds object directly. Tipo is typeof(Form).FullName, Estado is Normal, Location and Size are the same values, and Visible is true. This probably mirrors what Create would have produced, but I should check Create to confirm it fills exactly these fields and nothing else the persistence code depends on. Then the assertions after Releer, such as HayDatosGuardados, still check that saved data is detected and no longer depend on a live window.